Searching in the Admin screens treats characters like %, * and [ ] in the find box as pattern syntax. So typing them matches the wrong rows, or the filter throws. The typed text should be matched literally. Also, printing a voucher to the configured printer leaves the print server and queue objects undisposed, even when printing fails. They should be released every time.

The find handler builds `dv.RowFilter` as `_find + " like '%" + text + "%'"`. The only escaping it does is doubling single quotes. In a DataView RowFilter LIKE expression, `*` and `%` are wildcards and `[` `]` are bracketing characters, so a search term containing them is misread. A stray bracket probably makes the expression invalid. The same hand-written escaping sits in several other search handlers, so I put it in one place: `SearchFilter.Like` doubles quotes, then wraps each of `[`, `]`, `*` and `%` in brackets. Every RowFilter builder then calls that helper instead of its own `Replace`. A test should check that literal `%`, `*`, `[` and `]` in a term match only rows that contain them, and that an apostrophe still works.

In the print method, `PrintServer` and `PrintQueue` are created as locals inside the `if` and are never disposed. I hoist both as nullable variables above the `try` and dispose them in a `finally`, queue first, with null-conditional calls. That way the path that skips the configured printer, and the exception path that shows the message box, are both covered. The other print handlers get the same treatment.